In SkillMaker, the 60-row table of value pairs that every test R3HeroInfo is built from is held in a variable called `xx`. The name says nothing about what the table is, so anyone reading the setup code, or tweaking the few hard-coded entries such as rows 6, 7, 10 and 1, has to work out its purpose from how it is used. I want the variable to have a descriptive name that marks it as the heroes' attribute table. Behaviour must stay exactly the same.

Right now the method builds a list of 60 two-element integer lists, all zero. It then sets the first value of rows 6 and 7 to 200, row 10 to 9500 and row 1 to 9999999. That same object is passed as the third constructor argument to R3HeroInfo in three places: the loop that creates the "Leesan" and "Monster" pairs from m_NClass_dic[3] and m_NClass_dic[1], and the foreach over m_NClass_list. Nothing about it is wrong functionally. The problem is only that `xx` hides its meaning. Since it feeds the hero constructor and holds values like 9999999 in row 1, it is probably the per-hero attribute set, so I'll call it `attr`.

This is a pure rename inside one method scope. I have to update the declaration, the `Add` in the initialising loop, the four index assignments, and all three constructor calls so that none still refers to `xx`. If I miss one, the code won't compile, which makes any leftover obvious. I'm keeping the shared-instance behaviour as it is, with one list object reused by every hero. Copying the table per hero or pulling it into a helper would change semantics or widen the scope beyond naming.

I should check that `attr` doesn't already exist in that method or as a field of SkillMaker, where it could shadow or clash. Tests don't need to change. The check is that the project still builds and the generated heroes get identical values in rows 1, 6, 7 and 10.